When file access fails, the report pages send the user to Mesage.aspx with a plain-text MessageId such as "AccessPermission". The message page now expects that value in encoded form. Every redirect should send it encoded, so the message page reads it correctly.

In this page, two catch blocks fire when the XML writer cannot be set up, before writer.WriteStartDocument(). Both redirect to "~/forms/Mesage.aspx?MessageId=AccessPermission" with the id as bare text, then return. The message page probably decodes MessageId now, so a raw value would be misread or rejected. The fix is to build the query value with new Decode().QueryStringEncode("AccessPermission"). I prefer this to writing a pre-encoded literal, because it stays correct if the encoding scheme changes. The same edit is needed in the many other report and export pages that redirect to Mesage.aspx. That covers the "NoRights" ids and the free-text XBRL error message in FrmXmlViewer, which has spaces and punctuation. A project-wide search for "MessageId=" should catch any I miss.

A test should force the writer setup to fail in each of the two methods. It should then check that the redirect's MessageId is the encoded form of "AccessPermission". Finally, Mesage.aspx should decode it back and show the access-permission message.